Alert dialogs across the app describe their kind and their buttons with many overlapping enum values, such as NativeAlertWithButtons, TwoChoice, Confirm, Basic, OkOnly, Positive, Affirmative and Ok. The wanted outcome is that every alert uses one consistent, small vocabulary for alert type and button role, so callers and the notification service agree on meaning.

The QR scan result alert currently sets AlertType to NativeAlertWithButtons and adds one OkOnly button with an empty callback. Other call sites do the same thing with different names: Positive, Affirmative and Ok for the accepting button, Negative and Cancel for the declining one, and Generic for a plain one. The alert type and button enums are being collapsed, so this file has to move to the remaining values. The alert type becomes Other, the kind the other call sites use. The lone OK button becomes Confirm, because its role is to accept, the same mapping the camera, logout, reminder-delete and pairing alerts use. The HealthKit alert uses Default for a single button, but its old value was Generic, not an accept-type value, so Confirm fits here better.

The alert still shows the scanned value as its message, and its callback still does nothing. The comment that follows says the alert task is not awaited, and that stays as it is. The notification service that renders these alerts probably needs a look, to check that Other with a single Confirm button still shows one OK button. A test should pin down that a scan raises an alert with exactly one Confirm button labelled AppResources.Ok and the scanned text as the message.